Tapping a target sometimes plays the wrong sounds. A bonus hit plays both the bonus-hit sound and the normal hit sound on top of each other. The miss sound also fires from the section check. Each tap should give one clear sound that fits its outcome.

Right now, when a section's TestForHit succeeds for the tap point, the code sets hit to false and plays CLIP_MISS straight away before breaking. In the hit branch, a bonus hit calls OnBonusHit and plays CLIP_BONUS_HIT. CLIP_HIT is then played anyway, so a bonus hit produces two overlapping effects. I'll make the normal hit sound the else branch of the bonus check, so exactly one of CLIP_BONUS_HIT or CLIP_HIT plays.

For the miss, I'll drop the PlaySFX call inside the section loop. That leaves hit as false and break as they are, so the loop only decides the outcome and doesn't make noise mid-check. I still need to look at what happens after the loops when hit stays false. If a miss sound is probably played there, removing this one prevents a double. If nothing plays there, a miss would go silent, and I'd have to add the sound at that single point.

A test should pin down three things: a bonus tap triggers only the bonus clip, a normal tap triggers only CLIP_HIT, and a miss triggers the miss clip at most once.